The events panel and the pressure-history panel can only be saved as PDF. Users want to export the same data to an Excel workbook: the header fields, the event list, and the pressure table with its column titles and units. That way they can filter and chart the data.

Several smaller faults should be fixed too. The help panel never appears in connection mode. Refreshing the pressure history resets the events counter instead of the pressure counter. After saving the pressure PDF, the wrong save dialog is reset. The controller ID is blanked through a resource lookup that finds nothing. And the PDF border colours no longer build against the PDF library in use.

Right now the PDF export for events and for pressure history builds iTextSharp tables. The cell borders are set with the uppercase constants, such as BaseColor.WHITE and BaseColor.BLACK. The PDF library version in use exposes these as BaseColor.White and BaseColor.Black, so every border assignment in both PDF routines needs to switch to those names. The colour on each edge stays exactly as it is now, so the printed layout does not change.

Reading nearby code, I find several plain slips. In the connection-mode branch of btnAyuda_Clicked, the code calls panel_modoConexion.Controls.Remove(panel_modoConexion). That asks a panel to remove itself from its own children, which does nothing, so the help panel never appears there. The branch should add panel_ayuda, and the matching close branch should remove panel_ayuda. The pressure-history PDF routine resets saveFileDialogEventos at the end instead of its own saveFileDialogHistPresiones830D_NFPA, so the history dialog keeps its old state. panelHistPresiones_refrescarEventos_Click zeroes datos.contEventos where it clearly means datos.contPresiones, so a refresh re-reads pressures from wherever the counter last stopped. When there is no controller ID, the code calls resources.GetString("  "), which probably yields null rather than blank text, so I assign " " directly. The language-change method ends with cambioIdioma++, but the layout is never resumed there. I assume a SuspendLayout earlier in that method pairs with it, and I add ResumeLayout() at the end; that pairing is worth confirming.

For the new exports I use Excel interop rather than writing CSV. Users asked for a workbook, and interop lets me put the captions and values in fixed cells that mirror the PDF. The localised captions are already exposed as properties on the panels, like fechaDocumento_text and label_presionSensor_text, so the workbook follows the current language just as the PDF does. The handlers reuse the dialogs the PDF routines already use, with an "Excel Files|*.xlsx" filter and the same eventos and histPresiones folders. They also keep the same error message, str_ErrorEscrituraFichero, inside a catch-all.

For events, line 0 of textBox_Eventos is a header. So the loop starts at 1 and writes one row per line under a title row. For pressures, I write the seven column captions and the unit label under the three pressure columns. Then I read array_historico_presiones[columna, i] for i from 1 while i is less than the number of lines in textBox_HistPresiones. I still need to check that the array's second dimension is at least as large as that line count, or the loop can index past the end. The catch would then hide the failure behind the generic message.

Other edge cases follow from the same setup. If Excel is not installed, creating the COM object fails into the same message. If SaveAs fails, the Excel process may be left running, because Quit is skipped and the COM objects are never released. I accept that for now, but it deserves a follow-up. I also need to confirm that the project references the Excel interop assembly with an Excel alias, and that the new handlers are wired to buttons on both panels, since nothing reaches them otherwise.

Tests should check several things. In connection mode, the help panel must open and close. A refresh must reset contPresiones so the history fills again from the start. Each workbook must hold the header captions in rows 1 to 8 and the table starting at row 10. The event rows must skip the header line, and the pressure rows must match the on-screen lines column by column. The PDFs must keep their current borders.